Placing a V2 order hangs forever when the server answers the request but never streams the matching order update. Cancelling the call's token has no effect. The call should end with a cancellation once its token is cancelled, so callers are not stuck waiting.

In the base data service, the order request and a task that waits for the delivered order update run side by side. After `requestTask` completes, the code awaits `updateDeliveredTask` directly. The comment already says the problem: if the response arrives first and there is no matching update and no cancellation, that await never finishes. Cancellation does not help, because the token is never observed at that point. I will wrap the await with `WaitAsync(cancellationToken)`, so a cancelled token ends the wait with an `OperationCanceledException`. This is better than adding a fixed timeout, because the caller keeps control of how long to wait, and the normal path where the update arrives behaves as before. One thing still needs a look: whether the abandoned update subscription gets cleaned up when the wait is cancelled.

For the test, I will build an `OrderDataService` from fakes whose update stream probably never produces a matching change. I will call `PlaceStopLimitOrderV2` with a token that cancels after 200 ms and assert it throws an `OperationCanceledException`. An outer `WaitAsync` of five seconds keeps a regression from hanging the test run.